In a battle, the helper only joins once every card has fallen, but it should take a fallen card's place as soon as any one card falls. The newbie battle test scene also has to support this flow so the mission 111 helper test can exercise it.

Today `Battle()` in `BattleGraph` checks `Cards.All(c => Hp(c) <= 0)` before asking `IsHelperExist`, so the helper only arrives when the whole party is down. I am splitting this into two checks. If any card has fallen and a helper exists, it replaces that card. Only when all cards have fallen does the battle move on to `BattleLose` and the continue prompt. Bringing the helper in earlier probably drives the newbie battle through tips code that the test scene never reached before. That code likely expects a `UIPanel` on the `NewbieBattleTipsController` object, and the scene table builds that object with only the controller and `MAComponent`. I should confirm what the controller actually looks up. Adding `UIPanel` to the built object seems better than making the controller tolerate a missing panel, because the test scene should match what the real object carries.

The mission 111 test also has to change. It should stop as soon as any card is at zero HP or the helper is gone. Then it runs until the helper is null and asserts that the helper's leader sits in `battleSpirits` with positive HP. The old assertion that exactly one card survives no longer holds, so I drop it.